Images requested without an explicit session, such as those in the image maps of lists, trees and notebooks, are not fetched through the owning session. So relative resources from the session's server fail to load there. These images should load the way session-aware requests already do.

BWData keeps only a base URI. Its short overloads, getImage(src) and getImage(src, def), forward to the three-argument form with a null session. The doc comment on that form says a relative src is a resource of the session's server and is asked for by bws.getResource. So whenever a caller has no session at hand, as the image maps of lists, trees and notebooks probably do, that path is never used. The image comes back missing or as the default.

I will let BWData remember the session that owns it. I add a second constructor taking the session and make the short overloads pass it instead of null. The session property that lazily builds the loader then passes `this`. That seems better than threading a session through every widget's image map. I keep the one-argument constructor, so loaders built without a session behave as before. The three-argument overload still honours whatever session a caller passes explicitly. Other places that construct BWData directly still need a look. A test should check that a relative image src in a list's image map resolves through the session's loader.